The inverter family checks in the PVscout module decide whether an inverter belongs to a series by looking up its article number in a list of approved numbers. They fetch that number through a generic lookup by property name. The sibling checks in the module's other part do something worse: they compare the inverter object itself and rely on an implicit conversion to text. All of these checks should read the inverter's article number in the same direct, typed way, so that a misspelled name or a type mismatch shows up at compile time and does not quietly return False. The exact, case-sensitive matching stays as it is.

Each of these functions returns False when p_Wechselrichter is Nothing. Otherwise it builds a List(Of String) of approved numbers and calls Liste.Contains(p_Wechselrichter.Eigenschaft("Artikelnummer")). The comment above the first one says the match is exact and case-sensitive on the whole article number. The weak point is the string key: nothing checks "Artikelnummer" at compile time, and Eigenschaft probably returns a loosely typed value that only fits Contains because of implicit conversion. In the sibling functions in the other part of ModPVscout it is worse, because they pass the inverter object itself and rely on Option Strict being Off.

I will change every call site to Contains(p_Wechselrichter.Artikelnummer). I still need to confirm that Wechselrichter exposes Artikelnummer as a String. I could keep the lookup by name and add an explicit CStr, which would satisfy the compiler. But the property name would still be an unchecked literal, and the same text would be repeated in six places. A typed member fixes both problems at once. The same cleanup goes with it elsewhere: replacing CType(p_Richtung, Base) with CType(p_Richtung, Richtung), and fully qualifying the Wechselrichter type in ConvertWechselrichterToArtikel.

Behaviour should not change otherwise. The Nothing guard stays, and matching is still plain String equality. If Artikelnummer is Nothing, Contains should return False unless the list itself holds Nothing, which is probably not the case for the GetString entries. Tests should check three cases: a listed number returns True, the same number in different letter case returns False, and a Nothing inverter returns False.